When a user re-submits a rejected own insurance policy from the insurance step, the "Update vehicle insurance" action should not go through if the insurance provider field has been cleared. Today the test for this journey only covers the happy path. I want the journey to block the submission, show "Insurance provider is required", and send nothing to the server until a provider is entered.

The J18 test drives an owner through a rejected policy. It stubs get_insurance_document with provider "Misr Insurance" and verification status 3. It reaches AddInsurancePolicyPage, sees the prefilled provider, taps "Update vehicle insurance" and then checks the body of the PUT to vehicle/add_vehicle_insurance. Nothing pins down what happens if the provider is emptied before submitting. That is the gap I want to close, because a policy with no provider should never reach the server. I'm changing only the test here. If the page doesn't already validate the provider on the update path, it still needs a look.

I'm extending the same journey rather than writing a separate test, because the setup and stubs are already there. I'll rename it to say the policy is resent once it has a provider. After reaching the page, I tap "Select date" and type an empty string into InsuranceProviderEntry. Then I tap update and expect the required message to appear. I also assert that no request path ends with add_vehicle_insurance. After that I retype "Misr Insurance" and submit again, so the existing assertions on the sent body still apply.